The UI tests reach past the interface instead of using the program the way a person does. They build the About form directly from an internal device manager and ask a channel for its head info in code, so the menu commands behind those windows are never exercised. Several paths have no coverage at all: starting with no detector and choosing Analysis Mode, quitting from the device selector, the settings being saved on close, and launching the C4D Profiler or reporting that it is missing. Each of these should be checked through the running program.

Today the About test constructs `About` itself from the `_mDeviceManager` field and reads its TextBox and Label. The head info check calls `GetHeadInfo` on the second channel and counts 19 lines. This makes the file depend on `C4DInterface` and `Er8_Utility.Forms`. Worse, the `aboutToolStripMenuItem_Click` and `getHeadInfoToolStripMenuItem_Click` handlers are never run. The prompt-mode check is also tacked onto the end of another test, with a comment, instead of standing on its own. I want every check to go through the program's own menus and dialogs.

The dialog closer already grabs message boxes, so I am extending it. It will take the type names of other windows to catch, keep the text of each window's controls, and press a button whose text matches a given answer. With that, the About test raises the menu handler and reads `About` from the closer's Texts. I pass "About" and "C4DHeadInfo" with no answer, so both windows just close. The captions then have to be exactly "About" and then "Head info". I cut the head output off at "Head data for channel :2", which keeps the check off channel 1. That section's title line comes first, so "Head data, channel 2" and "Type: EA025" sit at indexes 1 and 2, and a dashed rule sits at 20. Once the menus do the work, the two old usings go away.

For the no-detector case, the closer answers "Analysis Mode" in `DeviceSelector`. The test checks that a "Select a C4D device" window appeared. Then it checks that the buffer window says "Running in Analysis Mode", that `HardWareVersionLabel` reads "Analysis Mode", and that there are no channels.

Quitting from the selector probably ends the whole process, which would take the test runner down with it. So that test starts the test assembly again under mono with the argument "Quit". The new `Ui.Main` wraps the program's real entry point in a closer that answers with that argument. The test waits up to 30000 ms, kills the child if it hangs so no stray process is left behind, and requires exit code 0.

Prompt mode and settings become one test. Before closing I assert that "> prompt on" is not in the log yet. Without that, the later check proves nothing. I set `WelcomeCenterProjectHome` to a fresh temporary path, close the window, and sleep 300 ms as the old test did. Then I expect the prompt command in the log. After `Reload` the value must still be there, which can only happen if closing saved it.

The profiler test uses a `ralviVo_C4DProfilerV2` key under the Uninstall registry path. I delete that key first, without throwing if it is absent, so every run starts clean. With no entry, raising `c4DProfilerToolStripMenuItem_Click` should give a "C4D Profiler V2 not found." message box and leave the window open. Next I write an entry whose UninstallString points into a temporary folder. In that folder sits an executable shell script named "C4D Profiler V2.exe" that touches a marker file. Raising the handler again should start the script and close the program. I delete the key straight away, so a failing assert cannot leave it behind. Then I poll for the marker for up to 100 rounds of 50 ms, because the child runs on its own schedule. The program probably looks for the profiler next to the uninstaller, but I still need to confirm that against the handler itself.